The hanger family profile editor should not let the user rename the "Default" profile, which every configuration keeps. Today the shared validation helpers that the editor's dialogs draw on have no way to spot that reserved name. A rename could drop the profile that every configuration relies on.

The helper class in namespace alleBex holds small predicates such as IsBlank, IsNullOrEmpty, IsEmpty and IsSelected. Validation code probably calls these as one-liners. The new hanger profile type declares an internal constant ReservedName ("Default") for the profile that can't be renamed. Nothing in this helper set checks a name against it yet. I'll add an IsReserved(name) predicate that compares against that constant instead of repeating the literal "Default". That keeps one source of truth, and the constant is internal, which probably works only because both sides sit in one assembly. The comparison is an exact, case-sensitive equality, so "default" would not count as reserved. I should decide whether that is acceptable.

The editor's rename and probably its delete handling still need to call this helper and refuse with a message. A test should drive a rename of the Default profile and check that the profile keeps its name.